String-typed properties on the REST client models pass two strings, the value and the property name, to the shared field setter by position. Since both are strings, a call can bind to the wrong overload or parameter. Every string setter should store its value under its own property name, whatever overloads the setter has.

Today each string property setter, such as Context, Url and UrlDisplayMode here, calls SetField(value, nameof(X)) by position. Because the value and the name are both strings, the compiler cannot tell them apart by type. If SetField has, or gains, an overload whose second string parameter means something else, these calls probably bind to it without any warning. Reordering the parameters would have the same effect. I want binding that does not depend on position. Naming the arguments newValue and propertyName does that at each call site. I prefer it to renaming or removing overloads in the base class, which would touch every non-string caller as well.

The same pattern runs through many model and manager classes, in expression-bodied, block and multi-line setter forms. Nested types too, such as the ones holding Path, Name and XmlInfo, need the same treatment. Getters stay as they are. The getter for AccessPointRuleType still calls GetField() with no name, which probably needs a separate look. Runtime behaviour should not change, so a test should set each string property and check that the value comes back under the same field name.